The water tank has no test showing what happens when it is regenerated from the editor. Nothing checks that the glass tank is stretched and placed from the chosen tank size and margins, or that the water inside is sized and positioned from its edge and top insets. A wrong number here gives a badly fitting tank with no warning. The outcome should be pinned down with concrete expected values.

The neighbouring tests already cover editor regeneration for other pieces, such as the rod that checks its `regenerateNow` flag. They build an inactive component, fill its private fields through the `Set` helper, activate it and call `OnValidate`. `WaterTank` probably regenerates through the same path: setting `regenerateNow` makes `OnValidate` resize the `MeshSliceAndStretch` on the tank child and update the `water` child. Nothing yet checks the sizes it produces. I'm adding a test rather than changing the component. The aim is to lock in the current layout so later changes to the inset or margin maths are caught. Giving the fields non-trivial values makes a swapped axis or a dropped inset show up as a failure.

The setup builds a water body with `MakeWater`. The glass child gets a MeshFilter, MeshCollider and MeshSliceAndStretch, and both go under the tank. I use a tank size of (6, 4), margins of (1, 0.5), an edge inset of 0.25 and a negative top inset of -0.5, so the top inset is tested going the other way. The test checks the stretch size (5, 3.5, 1.15) and the glass local position (3, 2, 0). It checks the water width of 4.5, height of 3, local position (0.75, 0.25, 0) and local z scale of 1.05. The width, height and z scale are compared with a precision of 3. I don't assert that `regenerateNow` resets, because I haven't confirmed the tank clears it. That still needs a look.